The fundamentals pull loop calls ToString() on values that are already strings. Similar leftovers sit elsewhere in the RTD server: casts of values that already have the target type, and a loop variable that gets re-cast into a second variable. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

In the initial fundamentals pull, each symbol from quotes.ElementAt(i) has ToString() called on it twice: once when it is appended to PullResult and once when IdAppender is built. IdAppender is declared as a string, so ElementAt probably already returns a string. If so, the call is a no-op, and I can drop it in both places. The same pattern appears elsewhere. t.ToString() is used with QuoteTags, where t is a foreach string. words[0].ToString() is called on a Split result. In Weekdays, an outer (int) cast wraps a ternary whose branches are already int. The history loops bind value and then cast it to Hashtable content, even though the foreach already types the variable as Hashtable.

One real difference: ToString() on a null reference throws, while concatenation treats null as empty. A null symbol would therefore stop throwing in the PullResult line. I should check whether quotes can contain nulls. A test should confirm that the built URL and PullResult are unchanged for ordinary symbols, and that Weekdays returns the same counts.